The AddressTypes enum members in crmDBA have been renamed to descriptive names: Current_Property_PostalAddress, Mortgage_Property_PostalAddress and Previous_Address. The address form still uses the old short names, so it no longer builds. It needs to use the new names while keeping its behaviour.

AddressForm switches on mode to set the window caption ("Current Property PostalAddress", "Mortgage Property PostalAddress", "Previous Address", each followed by the applicant). A separate check hides the date-moved field through PrevAddrDetail1.HideDateMoved() when the type is the current property. The switch refers to AddressTypes.CurrentProperty, MortgageProperty and PreviousAddr, and the check refers to CurrentProperty. The shared enum names have changed to Current_Property_PostalAddress, Mortgage_Property_PostalAddress and Previous_Address, so those references are stale. I'm only swapping member names. Each case and the comparison keep their current meaning. I'm not mapping by numeric value and not adding compatibility aliases, because the other forms are moving to the new names directly.

The same sweep touches Applicant (Client1/Client2 become App1/App2) and the eCDversion and eFirmFSAtype values in AddressDetail, ClientContactAH, ProductDetail and GlobalApp. Any remaining uses of the old names probably still need a search. A test should open the form in each of the three modes and check the caption text. It should also check that the date-moved field is hidden only for the current property type.